On Mono, product labels come out wrong: the text rows (name, and the other text fields) are missing or badly placed and sized, both in the on-screen preview and on the printed page. Barcodes and layout checks still behave. Labels must show every enabled text field in its own row, at the font size set in the template, on Mono as well as on .NET. The result must look the same in the bitmap preview and on paper, because people check a label in the preview before they print a batch.

Right now `ProductLabelRenderer.Draw` sets `g.PageUnit = GraphicsUnit.Millimeter`, so every template size (margin, width, row heights, barcode geometry) is drawn as written. The fonts are plain `Font("Arial", FontSize)`, so they are in points, and `DrawString` gets a millimetre rectangle. GDI+ on Windows converts between units, so this works there. The print handler sets the page unit to millimetres as well, moves the origin back by the hard margin converted from hundredths of an inch to millimetres, and then calls `Draw`.

The cause is how Mono's System.Drawing renders text. It draws text only in the surface's own unit, which is pixels for a bitmap and points for a printed page. A millimetre page unit together with a point-sized font gives text that is missing or misplaced. Mono also rounds glyph metrics to whole units, and at millimetre scale that rounding is large enough to see.

My plan is to leave the page unit at the surface's native unit and get to millimetres with a world transform instead. `Draw` gets a `surface` parameter that defaults to `Pixel`, so the existing preview callers keep working. For `Point` I append a scale of 72/25.4. For pixels I append DpiX/25.4 and DpiY/25.4. Appending matters because the print path has already translated by the hard margin in millimetres. With `MatrixOrder.Append` that translation lands before the scale, so the scale turns it into points, and the print path's own page unit no longer matters because `Draw` replaces it. All other geometry stays in millimetres, including the fit check with its 0.01 mm slack.

For text, the fonts become `GraphicsUnit.World`, so they follow the transform. Inside the text helper I push a further 0.1 scale, draw in tenths of a millimetre with the rectangle multiplied by ten, and restore the state afterwards. Tenths are fine enough that glyph rounding no longer shows. The font size therefore has to be in tenths of a millimetre, which is points times 254/72. I considered converting everything to pixels by hand, but that would push DPI arithmetic into every piece of barcode geometry. A world scale keeps the millimetre code untouched. Smoothing stays off so bar edges stay crisp.

The thermal receipt printer has the same problem and needs the same treatment: a point page unit, a world scale to tenths of a millimetre, and world-unit fonts. Its centred title can use a `StringFormat` on a rectangle, which avoids `MeasureString` offsets that would depend on Mono's metrics. The comment about `HardMargin` in the label print handler also needs to explain that the millimetre offset becomes points through `Draw`'s scale.

A test should render a preview with only the name enabled and count dark pixels in the name's row. The row runs from the 2 mm margin to 2 + 3.97 × 1.4 mm, which at 300 dpi is pixel rows 24 to 89. The count should be well above noise; I'll require more than 200. That checks that text actually lands in its row on the bitmap surface, which is the thing that goes wrong under Mono.